The low-poly settings on a voxel terrain do not take effect. Nothing records the component or the terrain's rotation under that terrain, so code that looks them up per Voxeland finds nothing. Enabling the component should register both, and disabling it should remove them.

LowPolifyVoxeland already has a _voxeland field and a static voxelandRotations dictionary keyed by Voxeland. The code that uses it also expects a static instances map. Nothing fills either one, so any lookup by terrain fails. I'll add OnEnable, which gets the Voxeland on the same object, creates both dictionaries with ??= if they are null, and stores this component and transform.rotation under that terrain. OnDisable removes both entries. This follows the enable/disable pattern ExtractModeVolume now uses. I'm keying by Voxeland rather than keeping one global instance so that several terrains can each have their own settings.

Edge cases: re-enabling the component overwrites the entries by index, so no duplicates build up. The rotation is read at enable time, so a terrain rotated later will have a stale value. I should check whether anything needs it kept up to date. OnDisable assumes OnEnable ran first. A test should confirm that after the scene loads, instances and voxelandRotations hold the terrain, that disabling the component clears both, and that the F4 low-poly settings apply.